In the order views, answering a PopUpConfirm leaves the confirmation dialog open. After "Aceptar", the loader and what follows get stacked on top of a dialog the user has already answered. The dialog should close as soon as it is answered, whatever the choice, so later popups appear alone. The same applies at both confirmation points in this file.

Both places in the order view that show a PopUpConfirm subscribe to its Confirm event. On Aceptar they push the loader and continue. For any other choice they rely on Disappearing to release ContinueAction. Nothing in these handlers closes the confirm popup itself, so it probably stays on the PopupNavigation stack under the loader. I plan to make the first statement of each Confirm handler an awaited RemovePageAsync(popUpConfirm, true), before the evento check, so it runs for every choice. The dialog closes before the loader appears. I put it in the handler and not in the Aceptar branch only, because dismissing is right for every answer. Removing the page should fire Disappearing, so the non-Aceptar path still releases ContinueAction. That needs checking, and I also need to check that Disappearing does not also reset the flag on the Aceptar path before the work finishes.

Other views get the same fix, and the Home view now checks PopupStack.Contains(loader) before removing, because LoadOrders closes every popup. I should also check that nothing here removes popUpConfirm a second time. The `using` lines for Pagos and Estatus also switch to `using static`, and the unused Views.Chat import goes. A test should confirm that after any answer the dialog is gone from PopupStack, that the loader sits alone on Aceptar, and that ContinueAction is released on the other answers.